Several spots in the setup checklist code, and elsewhere in the native client, carry explicit casts the compiler no longer needs. They add noise and make the actual logic harder to read. We want them gone everywhere, with no change in behaviour. In particular, the setup steps must still show "unavailable" when a data source never loaded, distinct from "not yet configured".

In RenderSetup, each step records a nullable bool: null when `data` lacks the path, otherwise the result of `check()`. Today `check()` is cast to `bool?` so the conditional against `null` has a type. Since the conditional feeds a `KeyValuePair<string, bool?>` constructor parameter, target typing of the conditional should supply `bool?` without the cast, assuming the project's language version allows it. I need to confirm that before relying on it. The comment about null versus false stays accurate. In HasHours, `dictionary.Values` is cast to `IEnumerable` although the other branch already is `IEnumerable`. The values collection converts to it implicitly, so the conditional's type stays `IEnumerable` and `days` keeps the same static type for the `OfType` chain.

Other files get the same cleanup: casts to brushes, a bitmap source, a task delegate, a comparer, two enumerables, a dictionary. These are all cases where the surrounding type already decides the result. I am removing casts rather than restructuring, because the goal is readability without risk. A test should confirm that a step reports null when its path is missing and true or false otherwise. It should also confirm that HasHours still accepts a weekly schedule given either as a day-keyed map or as an array.